Several locals in the test-set command layer have meaningless names. They are called `num` and `ex2` even though each holds something specific: the engine error number taken from a failed response's status, the subscription count left after an unsubscribe, and the exception from the error-text lookup. Because of this the error-handling and unsubscribe paths are harder to read and review than they should be, and it is easy to confuse one value with another. The names should say what each value is. Behaviour, device commands, log output and exceptions must stay exactly as they are.

In the execute path, a failed response's status is masked to its low 16 bits and reduced by 512 to get the engine error number. That value is used in four places: it is formatted into the `sys:text:err?` lookup, logged in the "Execute error" warning, put into the "(ENG…) Unknown error." fallback text, and cast to `DeviceErrorCode` for the `DeviceEngineException`. It is called `num`. The catch around the lookup names its exception `ex2`, which suggests an outer `ex` that is not there. In the unsubscribe path, `num` holds the result of `subscriptionCount.AddOrUpdate`, meaning the count after the decrement. The device is told only when `unsubscribe` is set and that count is zero. Reusing the name `num` for two unrelated ideas is the real readability problem.

I'll rename them `errorNumber`, `ex` and `remaining`. I'm deliberately not restructuring the code. I could pull the status decoding into a helper or reshape the `AddOrUpdate` lambda, but that would make the review much bigger. It would also risk subtle changes, such as the clamp at zero, or the rule that a decrement with no subscriber leaves the count at 0 and sends nothing. Renaming the catch variable to `ex` is fine because there is no enclosing `ex` for it to clash with. The analog-outputs code uses `num` for a triple number in the same way. Renaming that to `tripleNumber` keeps the cleanup consistent across both places.

Nothing observable should change. The command strings, log formats, fallback text and exception type must all stay identical, and the compiler will catch any reference I miss. Existing tests should pass unchanged. If coverage is thin, a useful test would check that status 0x0203 yields error number 3 in the exception and in the fallback "(ENG3) Unknown error." text. Another should check that unsubscribing only sends to the device when the last subscriber leaves.